Work items added to the synchronization monitor while a sweep is running can get stranded: the sweep stops the timer anyway, so they wait until some unrelated item arrives. Items whose processing throws also never advance their retry state. Every queued item should keep being processed.

Today the tick handler sweeps monitorList and then calls timer.Stop() unless an exception skips it. The comment says the timer is restarted only when a work item is added. So if an item is added while the sweep is running, the add starts or keeps the timer going, and the sweep's Stop then silences it. That item sits until something else is queued. I will stop the timer only when monitorList.IsEmpty, and do the check inside TIMER_INIT_LOCK. That lock is probably what the add path takes when it starts the timer. I still need to confirm that, so the check-and-stop cannot interleave with an add.

Stopping only when the list is empty creates a new risk. An item whose processing keeps throwing would now keep the timer alive forever, because the per-key catch only logs the error. I will call UpdateRetryValueAndMonitorList(key, null) there, so a failure probably counts toward the retry limit and the item eventually leaves the list. Tests should cover two cases: an add during a sweep is still processed, and a persistently failing key eventually empties the list so the timer stops.